Many small helper methods in Module1 compute a simple boolean or 0/1 result the long way. They assign a temporary through if/else branches and then return it, write `cond ? true : false`, compare a bool against a local `expected = true`, or copy a value into a local only to return it. This noise makes the helpers hard to read and review, and it hides what each check actually tests. The helpers should be rewritten so each one states its condition directly. Every return value, return type, marshaling attribute and observable behaviour must stay exactly as it is.

These helpers are scattered through Module1 and they all follow the same few wordy patterns. IsEqualString, IsEqualStringObject, IsBstrEmpty, IsDllMainAttached and IsDllMainDetached return `x == y ? true : false`, and the ternary adds nothing. IsNotEqualString, IsNotEqualStringObject, IsManagedStartupPending and HasManagedValue each declare an int, set it to 0 or 1 in an if/else, and then return `flag != 0`. Three int-returning helpers do the same thing with an int local that is returned as-is: one that reads the int at offset 2 of self, GetDataObjectConnectionFlag at offset 4, and IsGroupConnectionActive at offset 3. ConvertCase picks between `character` and `toupper(character)` through a temporary. AreGuidsEqual stores IsEqualGUID's result in a local before returning it. _initatexit_m and _initatexit_app_domain compare EnsureManagedScope() against a local `bool expected = true`.

For the bool-returning methods I return the comparison itself. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay in place, so the marshaled shape of the return value is unchanged. In the int-to-bool cases I have to keep the polarity right. IsNotEqualString sets 0 when CompareStrings is 0, so it becomes `CompareStrings(...) != 0`. HasManagedValue sets 0 when GetManagedObject() is null, so it becomes `!= null`. IsManagedStartupPending keeps its whole condition unchanged, including the `&&`/`||` grouping it relies on through normal precedence. I don't add parentheses that would change the grouping.

For the int-returning helpers I keep the int return type and the exact 0/1 contract. That means writing `(*((int*)self + N) != 0) ? 1 : 0` instead of returning the raw field value. Callers may depend on getting exactly 1 rather than any nonzero value, and I don't want to check every call site to prove otherwise. For the same reason I leave the pointer offsets (+2, +3, +4) exactly as they are. The early `return 1;` guard above the first of these helpers also stays. ConvertCase becomes a single conditional expression with the same branches. AreGuidsEqual simply returns IsEqualGUID's result.

In the two atexit initializers, `EnsureManagedScope() == expected` with `expected` being true is the same as testing `EnsureManagedScope()` directly, as long as it returns a plain bool. I should confirm that it is declared as bool and not as something with a custom equality. Everything after the condition stays the same: the 128-byte AllocHGlobal call, the _encode_pointer call and the `result` handling.

I considered turning the int flags into bool, but that would change signatures that other code and possibly native interop depend on, so I keep this strictly behaviour-preserving. Evaluation order stays the same in every case. CompareStrings, GetCharBuffer, GetManagedObject and EnsureManagedScope are each still called exactly once, and the short-circuiting in IsManagedStartupPending is the same.

No other file needs changes, since names and signatures stay the same. A test should check both outcomes for each equality/inequality pair (equal and unequal strings, an empty and a non-empty BSTR). It should check that the int-flag helpers return exactly 1 for a field value other than 1, such as 5, and 0 for zero. It should check that ConvertCase upper-cases only when case-insensitive, and that IsManagedStartupPending gives the same answer across the combinations of its init flags and startup state.